When a hybrid criteria expression has a type 3 element, the panelist lookup gets no question category, unlike every other element type in the same switch. That type is probably yes/no, going by the result's name. The panelists selected for it can therefore differ from what the criterion means. Type 3 elements should be looked up with their category like the other types, so samples and campaigns reach the right panelists.

In the switch over element types, case 3 calls panelistProfilingDataManager.PanelistByCriteriaGet with the question id, answer text, operator text and category. In the fifth position it passes a literal empty string. The comment above the call says this makes type 3 the only call in that scope that sends nothing there instead of the category name. The other cases pass operatorType in that slot, which in this scope probably carries the category text despite its name. The data layer most likely uses that argument to scope the lookup, so the empty string makes type 3 match differently. I'll pass operatorType, the same as the sibling cases, and drop the comment that justified the exception. I won't invent a new variable, because staying consistent with the other cases is the point.

The same empty-string pattern appears in other managers. There, the reminder and send-out reminder lookups should get row.AnswerText, and the plain PanelistByCriteriaGet fallback should get strQuestioncategoryText. I'll fix those as well. A test should build a type 3 question in the Demographics category and register one panelist who gave the matching answer and one who didn't. Evaluating the element should return only the matching panelist.